The asset list page no longer builds. A shared search method seems to have had a parameter renamed, so the named argument the page passes for the department filter is no longer accepted. The page also carries stale using directives. It needs to compile again, with department filtering and title ordering working as before.

The page refreshes its list by calling App.Database.Assets_Search with the search text, the current property key and the selected department. It passes the department as a named argument, department:. It then orders the results by Title, so every caller sees the same ordering. The build error comes from that name: the parameter is probably called departmentKey now. Other pages are being updated the same way, for example ActivityType_Search now takes search: instead of textToSearch:. The fix is to pass the department by the new name. I won't switch to positional arguments, because the name makes it obvious which filter is meant and guards against the optional parameters being reordered.

The static usings of RenriTec.Core and RenriTec.Core.Constants look unused in this file, so I'll drop them. I still need to confirm nothing here relies on members they bring in unqualified. The OrderBy on Title stays as it is.

A test should check two things: a search with a selected department returns only that department's assets, and the results come back ordered by Title.